A WhereBuilder test mixes two ways of appending an AND clause. It calls the boolean-returning AddAND for a clause whose result it never checks, while the clauses around it use AppendAnd. The test should read consistently and exercise the intended appending path for that non-empty Guid clause.

In this test, AddAND is used first inside Assert.False to confirm that an empty Guid array yields no clause. The very next statement calls AddAND again with a non-empty Guid array and throws away the returned bool. The next append in the method goes through AppendAnd. So that one call is the odd one out. It doesn't assert anything about AddAND, and it doesn't follow the pattern the rest of the test uses. Switching it to AppendAnd makes the sequence uniform. The Assert.False line stays as it is, because it is the one place where AddAND's return value actually matters.

It still needs a look whether AppendAnd handles a Guid clause the same way, including Guid.Empty, so that the expected generated SQL assertions later in the test keep holding.